The customer product invoice report still refers to lookup options by names that no longer match the shared library's current naming, so it is out of step with the other invoice reports and probably will not build. Separately, when the invoice logo comes from the shared document store rather than a local file, the report asks for the wrong document type, so the logo likely never appears. The report should load customers, contacts, details, price lists, prices, inventory details and products exactly as it does today, and show the shared invoice logo.

Right now rptINVCustomerProductInvoice chains its loads. It gets customers from the invoices' primary entity IDs, then contacts and customer details from the customers' entity IDs, price lists from the details' price list IDs, and product prices from those price lists. Each call passes a DBFind or Find option whose name is probably no longer defined by the library: LoadForInvoiceReports, LoadFromFinancialEntityID, LoadByIDList, bePriceListID, LoadForIDList, LoadForProductListIDPriceList, and the misspelled LoadDetailForTransactionIDAndProductIDNotColleted. The master, period and taxable-sales invoice reports are being moved to one consistent set of names in the same pass: ByEntityIDList, ByIDList, ByPriceListIDList, BuildListEnum.PriceListID, FindEnum.ByID and ByProductIDAndPriceList. This report has to match them.

The mapping is mostly mechanical. The customer lookup becomes FinancialEntityList.DBFindEnum.EntityIDList and contacts use ContactList.DBFindEnum.EntityIDList, which matches the period report. Details use ByEntityIDList, price lists use ByIDList with the PriceListID build option, and product prices use ByPriceListIDList. The per-customer price list lookup becomes FindEnum.ByID, and the per-product price becomes ByProductIDAndPriceList. Products load with ProductList.DBFindEnum.ProductIDList. The two inventory detail loads need more care. The not-collected load becomes ByTransactionID and the collected load becomes ResidentSaleDetailsByTransactionID. Before I trust that these select the same rows as before, I still need to read the library's query for each one. The new names no longer say "collected", so the meaning can't be taken from the name.

The logo is a real behaviour fix, not a rename. The shared-folder branch asks for GenericTemplateFileNames.InvoiceLogoImage but passes FileTypes.Image. The name is a generic template name, so the stored document is probably filed under the GenericTemplate type, and a lookup by Image type would find nothing. IsValidImage then silently skips setting the picture. The other invoice reports make the same switch to FileTypes.GenericTemplate, so I'll match them. The local-file branch that checks InvoiceLogoPath("") with IsValidImage stays as it is, and so does the IsValidImage guard on the stream.

I could add the old names back to the library as aliases, which would leave this file alone. I'd rather not, because that keeps two vocabularies alive just as the sibling reports are dropping the old one. That would make the next reader guess which name is current. Renaming the call sites keeps every invoice report reading the same way.

Several things must not move. The comment says each load depends on the list loaded before it, so the order of the five loads stays fixed. The date branch is unchanged: invoices posted before Version5UpgradeDate load only the not-collected rows, and later ones try the collected rows and fall back when the count is below 1. The products are still built from the inventory details' ProductID list afterwards.

A test should show that a multi-customer run still prices each product from that customer's own price list, with the same totals and tax as before. It should cover an invoice dated before the upgrade date and one after it. It should also cover a post-upgrade invoice with no collected rows, so the fallback is exercised. Finally, it should configure the logo only in the shared document store and confirm the picture now renders.